Items the player owns are not showing up in the land (the shop scene). An owned inventory item should spawn the land item with the same name at its location for the current world. Right now the lookup compares the wrong field, so nothing appears.

Today LandManager walks allLandItems for each owned inventory entry. It instantiates itemWorldGraphic at itemGraphicLocation[theCurrentWorld] whenever a land item's itemTitle equals the inventory entry's itemName. The scene setup fills in itemName ("item" plus the index) on both landItems and the player's inventory items, and it never sets any title. So the comparison probably never matches, and the owned items never appear. The fix is to compare name to name: allLandItems[i].itemName against currentItem.itemName. I'll update the comment above the loop to match. I'm not adding a separate title-to-name mapping, because the two lists already share a naming scheme.

I keep the existing behaviour that every matching entry spawns, so duplicate names still produce duplicate objects. I should check whether itemTitle is still used anywhere else in the project. A test should own one item, say item5, and confirm that exactly that world graphic spawns at the current world's location. It should also confirm that unowned items don't spawn.